When a drawing containing a linear dimension (WymiarLiniowy) is moved, the dimension does not follow it. The exported DXF still measures between the old points. A moved dimension should report its moved reference points so the exported drawing stays consistent with the geometry it annotates.

WymiarLiniowy holds two points, P1 and P2, and an offset, Odsuniecie, for the dimension line. RysujDXF builds a netDxf LinearDimension from P1 and P2. Moving a drawing probably calls TranslacjaOWektor on each element. I need to check what the base implementation does, but the dimension clearly does not shift its own points. The result is a dimension left behind at the original coordinates. The fix is to override TranslacjaOWektor in WymiarLiniowy and offset both P1 and P2 by the vector. Odsuniecie is a distance from the measured line, not a position, so it stays as it is. Because P1 and P2 are probably System.Windows.Point structs, I have to confirm that calling Offset on them updates the stored values and not a copy. That depends on whether they are fields or auto-properties.

The test should build a dimension from (0,0) to (100,20) with offset 50 and translate it by (10,5). It should then export it and assert that the single LinearDimension's first and second reference points are (10,5) and (110,25). Checking both X and Y of both points catches the case where only one point or only one axis moves.